The code emitted in the auto namespace still wraps boolean literals in redundant casts, such as a cast to bool around false or true. This is noise that makes the output harder to read and review. Plain literals should appear wherever the value is already a bool.

Right now, when a boolean constant is emitted, it comes out as a literal wrapped in a cast. Examples are the Flat_List default in TempUIState_R's initialiser and the local value_1S15HYuCrcpMYboBkaMspE in the receiving sub-context setup. A bool literal already has type bool, so the cast does nothing. It probably comes from one generic path that casts every constant to its declared type. I will drop the cast for boolean literals only, so these assignments read as plain true and false. Other constant kinds whose literal type can differ from the target, such as numeric narrowing, still need the cast, so I will not remove it across the board.

The emitting logic lives in other files, and other generated files probably need regenerating to match. The meaning stays the same. A test should check that the emitted text for a bool constant has no cast, and that a numeric constant still gets its cast.